Several names in the server config manager and the ad code that uses it are misspelled. The interstitial interval key constant is missing its final letter and so is its getter, "waring" appears where "warning" is meant, and the ad controller API says "Loade", "Intersitial" and "Destory". These misspellings make the code hard to search, hard to read and easy to misuse. Every misspelled identifier should be spelled correctly. The remote config keys the server actually sends must stay the same, so fetched values keep working.

The public static field INTER_AD_SHOW_INTERVA holds "inter_ad_show_interval", and getShowInterAdInterva reads it with a default of 60. The private constant WARING_TIME_VALUE holds "waring_time_value", and getWaringTimeValue reads it with a default of 30. I am renaming these identifiers to INTER_AD_SHOW_INTERVAL, getShowInterAdInterval, WARNING_TIME_VALUE and getWarningTimeValue. The string literals they carry stay exactly as they are. In particular "waring_time_value" keeps its misspelling, because it is the key looked up through CommonSdkParamsImpl, and correcting it would silently fall back to the default of 30. The defaults stay unchanged as well.

Because these are compile-time renames, every caller has to move with them. EndlessController reads the warning value and keeps it in a field that I am also renaming, to warningTimeValue. WinDialog and EndlessWinDialog call the interval getter. The same callers use AdController names, so the matching renames there go in together: IsLoadRewardVideoAdSuccess, IsCanLoadRewardVideoAd, ShowInterstitialAd, LoadInterstitialAd, the onInterstitialAdClose event and its handlers, and BottomBanner.DestroyBanner. I still need to search the project for any other references, including ones made by reflection or string, since those would not break at compile time. isCanloadInterstitial has an odd capital but is not misspelled, so I am leaving it. A test only needs to confirm that the getters still return server values for the unchanged keys, with the same defaults, and that the project builds.